The level-screen tests build their UI pieces with helpers that each test class keeps for itself. Sprite makers, field-setting object builders and event listeners are copied, in slightly different forms, across the level, splash and level-screen test classes. The field setter takes one flat list of alternating names and values, so a missing or swapped entry only shows up when a test runs. I want one shared set of helpers that every test class uses, with each field name visibly paired with its value. The tests should keep checking exactly what they check today.

Right now this test file sets up screens with Ui<LevelObjectSelection>, Ui<CheckMarkDrawer>, Ui<TaskProgressDrawer> and Ui<ConstructionCompleteDrawer>. Each call passes a flat sequence like "_canSelect", can, "_cantSelect", cant. In LevelScreens, Ui<T> and On<T> take params object[]. They walk the array two at a time, cast the even entries to string and hand each pair to Engine.Set while the object is inactive, so the fields are in place before it wakes. Sprites come from a local Art() helper. Other test classes have their own copies of the same ideas: a Sprite() local built from a Texture2D, a list-based Heard<T>, an Inactive builder, and manual SetActive(false)/Engine.Set/SetActive(true) sequences.

I'm moving these helpers into the shared kits (LevelKit / SimulationKit) and making LevelScreens derive from MetaTestBase. That means every caller has to use the shared versions. With the flat array, an odd count or a non-string at an even position only fails at runtime, with an index or cast error far from the mistake. Taking (string, object) pairs instead makes each field read as name and value together, and the compiler checks the string half. I prefer that to keeping object[] and adding a runtime length check. In this file I replace Art() with the shared Picture() and rewrite each Ui call as tuples. A single-field call such as the firework drawer needs the extra parentheses so it passes one tuple rather than two arguments. Values like new List<Task>() or new List<long>() still convert to object as references, so Engine.Set receives the same things as before.

The shared builder has to keep the same order: inactive, add the component, set the fields, then activate. If it doesn't, components that read serialized fields on wake break. The tests in this file stay as they are: selection sprites, check marks, progress bars and the construction firework. If they still pass unchanged, that shows the field setting works the same through the shared path.